Several test classes each repeat the same setup: a fresh store, three truth values and the managers' init. Each also repeats a restart on the reopened store. The copies can drift apart. One shared way to start and restart the application in tests is wanted, so every class follows the program's real start.

In DialogTests, Start clears the store with TestStore.Fresh, sets SpravceAplikace.PocetPravdivostnichHodnot to 3, calls InitAplikace, and then adds keywords as Admin. The persistence test later does TestStore.Reopen plus InitAplikace by hand. ManagerTests has its own Start with a degrees parameter and its own Restart. ProgramTests has the same three lines. AdminTests defines Restart too. That duplication is the issue. A change to how the program boots, such as a new step after InitAplikace, would have to be made in every copy.

TestStore already owns Fresh and Reopen, so I put Start(int degrees = 3) and Restart there. Start gets the default of 3 so DialogTests keeps its current count and ManagerTests can still ask for 5. I don't want a shared base class, because TestStore is already the static helper that every class uses. Setting AktualniUzivatel and creating keywords stay in each class, since those differ per test. The existing tests, including the reopen-and-read-back check in DialogTests, should pass unchanged.